Several files spell out fully qualified type names such as the JSON ignore attribute, cursors, bitmap types and session outcomes, even where the namespace could be imported. This makes the code noisy and hard to scan. I want it tidied so it reads plainly, with no change in behaviour.

In LauncherConfig, DuongDan carries the attribute under its full System.Text.Json.Serialization name. TuLuu copies DuongDan into a local and then checks that the local has a non-zero length before calling Save. I can fold the copy and the check into one property pattern with a designation. That still reads the property once and binds the same snapshot, so a null or empty path still skips the save. I'm choosing this over simply testing DuongDan twice, because a second read could differ from the first. For the short [JsonIgnore] to resolve, the file needs the System.Text.Json.Serialization namespace imported, so I need to confirm that using is there or add it.

The other files get the same treatment. MainWindow gains usings for imaging, diagnostics, Core and Session. Elsewhere Cursors and Timeout rely on the System.Windows.Input and System.Threading imports, which I still need to check. In ApiClient I also need to check that the bare Timeout doesn't clash with a member of the same name. In the record that collapses whitespace, the StringBuilder local becomes sb, which is just a rename. A test should confirm that DuongDan stays out of the serialized config and that a config with no path never auto-saves.